The team/CSC squad form in TimeTracker crashes in several ordinary situations. It crashes when the start number box is empty or holds non-numeric text. It crashes when a squad pick needs a new team but the handler or dog cannot be found by name or chip number. It crashes when marking a dog owner whose member number has no record. Each of these should instead do nothing and leave the form usable.

A separate problem: when a team moves to a different squad and no section is free there, it keeps the section number from its old squad. It should not carry that section across.

Right now the first block reads the squad name out of the combo box. It then either reuses the cached `team` or looks one up with `Convert.ToInt32(cbTeamStartnr.Text)`. Convert.ToInt32 throws on empty or non-numeric text, and an empty start number box is a normal state for the form, so this needs no user mistake to fail. I'll switch to int.TryParse and leave `t` null when parsing fails. Setting `team` to null in that case is fine because the code already guards with `t != null` right afterwards.

In the squad pick handler, when no team exists for the label's start number, the code calls getHundefuehrerByName and getHundByChipNr. It chains `.get...IdAttr().intValue()` directly onto each result, so a missing handler or dog throws a null reference. I'll keep both lookup results first and only call Team.getNeuesTeam when both are non-null. If `t` is still null after that, there is no team to assign. The sensible exit is to do what the handler presumably does when a pick finishes: hide the list box `lb`, clear `lastSender`, and return. That needs checking against the surrounding code so the popup doesn't stay open.

The section bug comes from how the lowest free section is picked. The code tests sections 3, 2, then 1 and overwrites the value each time one is free. If none is free, it never writes, so the team keeps its old CSC section even when that number belonged to a different squad. An alternative would be an explicit "none free" branch after the three checks. It is simpler to reset the section to 0 before the new squad name is written, and only when the name actually changes (compared via `t.getCscMannschaftAttr().toString()`). That leaves a team re-picked into its own squad with its section intact when none is free, which matches the current behaviour for that case. The comment needs updating to say so.

One edge case: the first assignment of a fresh team from getNeuesTeam. Its squad attribute probably differs from the chosen name, so the section becomes 0 before the search, which is harmless. I also need to make sure toString on an unset attribute doesn't return null. Since the call is on the attribute and Equals is called on the textbox string, only a null attribute object would be a problem.

In the owner block, getHundefuehrerByMitgliedsnr with `true` can return null for an unknown member number, and setValue/syncMitDB are then called on it. I'll wrap both calls in a null check. Nothing gets marked as owner, and the textbox values already copied from the new-handler dialog stay as they are.

Tests should cover these cases. An empty or letter start number should not throw and should leave `team` null. A pick whose handler or dog is unknown should create no team, hide the list, and clear `lastSender`. A team moved into a full squad should end up with section 0. A team re-picked into its own full squad should keep its section. An unknown owner member number should not throw and should make no database write.